When a player levels up during a game and then opens the menu's upgrades page, the page still shows the stats from when it was first set up. The other menu pages refresh each time they are shown. The upgrades page should show the current level and stats every time it is opened.

UpgradesUI fills its texts through UpdateUI. Today that only happens from Init, and Init probably runs once when the menu is built. So when currency or data changes afterwards and the player toggles to the upgrades page, the level, strength and attack labels keep their old values. A comment in the fix will note that the sibling pages refresh whenever they are shown. I want to follow that pattern by calling UpdateUI from OnEnable. The other option is to have each caller, such as the toggle handler or the level-up path, push a refresh. That would spread the concern around and could miss a path. OnEnable covers every way the page becomes visible. Init can keep its call for the first setup. I still need to check that UpdateUI does not depend on anything Init prepares before the first OnEnable.

The test belongs with the other menu tests. It starts host and offline, raises both the currency and the shared GameController data to 1000, opens the menu and switches the upgrades toggle on. Then it finds the UpgradesUI and checks the level, strength and attack texts together against the levelled-up values "2", "110" and "25". This pins the refresh-on-show behaviour.